The event challenge tests leave two things unchecked. One is that every prize on the login-event roulette has a display name for the gift popup, free hearts included. The other is that a stage-clear event row which is still open shows its "stage on" number, not its "stage cleared" number. Both are visible UI details that can regress without anyone noticing, so the tests should catch them.

The spin test opens PopupSpinEvent, checks the counter label and one coin sprite, then taps go. It never looks at the whole set of roulette prizes, so a result code without reward text would go unnoticed. A prize like free hearts could then show an empty name in the gift popup. I can ask the server stub directly by sending ToS_logineventscene and reading its roulette list. Then I assert that GOHelper.GetRewardText returns a non-empty string for every resultCode. That covers the whole wheel rather than only the cell I happen to inspect.

For the stage-clear list, the rows are StageClearEventItem cells. Today the test checks obj_Go, obj_Disable and the label texts, but it says nothing about which number label is actually visible. The scene builder needs to put txt_stageOnNum under obj_StageOn and txt_StageClearNum under obj_StageClear. Only then does activeInHierarchy mean what the player sees. With that parenting in place, the first row, which is not yet cleared, should show the stage-on label and hide the stage-clear label. Checking activeInHierarchy rather than activeSelf is deliberate, so that a parent group being hidden also counts.